The toolbar in the main window of the Zeitplaner WinForms app has five buttons, and none of them does anything. Clicking one has no effect. Hovering shows placeholder tooltips such as "toolStripButton1". The menu already offers the same color actions: Mauszeiger, Farbe hinzufügen, Farbe löschen, Neue Farbe and Alle Farben löschen. The toolbar is supposed to be a quick way to reach those actions. Each button should run the same action as its matching menu entry and show a German tooltip that names it, so users can tell the buttons apart and use them.

In the designer setup, toolStripButton1 through toolStripButton5 each get an image transparency color, a name, a 23 by 22 size and a Text property. The Text is still the default identifier string. No Click handler is attached to any of them. The buttons have images, so the Text is probably what shows up as the tooltip, and right now it only exposes internal names. Because nothing is wired, clicks do nothing.

The menu already has handlers for these actions: mauszeigerToolStripMenuItem_Click, farbeHinzufügenToolStripMenuItem_Click, farbeLöschenToolStripMenuItem_Click, neueFarbeToolStripMenuItem_Click and alleFarbenLöschenToolStripMenuItem_Click. I'll point each toolbar button's Click event at the matching existing handler instead of writing new handler methods. One could argue for separate toolStripButtonN_Click methods that call shared logic, but I see nothing to gain here. Reusing the handlers keeps the menu and the toolbar from drifting apart. I'll set each Text to the German label of the matching menu item so the tooltip reads the same as the menu.

The mapping is button 1 to Mauszeiger, 2 to Farbe hinzufügen, 3 to Farbe löschen, 4 to Neue Farbe and 5 to Alle Farben löschen. This assumes the button images are ordered that way. I should open the form in the designer and confirm each icon matches its action. I also need to check that the shared handlers don't cast the sender to ToolStripMenuItem or read menu-specific state such as Checked. If one does, it will throw or misbehave when a ToolStripButton is the sender, and that handler would need adjusting. Size, image and display style stay as they are.

To test, I'll click each toolbar button and confirm it does exactly what its menu counterpart does. "Alle Farben löschen" and "Farbe löschen" should behave the same whether a color is selected or not. Hovering each button should show the German label. If the Mauszeiger action toggles a mode, it should toggle correctly from either entry point.